The local file system context that keeps an in-memory snapshot of the sync folder can end up in a bad state. If building the snapshot fails partway, for example because it is cancelled, the watcher started for that attempt keeps running. After a watcher error, an update that arrives before the next rebuild can crash on a missing snapshot or patch one that is being thrown away. An old event loop that ends late can also discard a snapshot that was just rebuilt. Updates should also honour their cancellation token. The snapshot and its watcher must stay consistent, or sync works from stale or missing local state.

Right now Snapshot creates a new CancellationTokenSource and watcher every time it builds with _watcherEnabled set, and the watcher starts before the tree walk so that events are queued. If the walk throws, the next Snapshot call just overwrites _watcher and _watcherCTS, and the earlier pair is never disposed. HandleEvents always calls ResetSnapshot in its finally block. Update takes its own _updateSemaphore and reads _snapshot with no null check. It also passes CancellationToken.None and drops the caller's token.

The faults all stem from these pieces not being coordinated. First, a failed walk leaks a live watcher. Second, ResetSnapshot probably cancels the receive token of the running loop, and that loop's finally then resets again. If a new snapshot was built in the meantime, that second reset throws it away. Third, Update locks on a different semaphore than Snapshot and ResetSnapshot. So after a reset it can hit a null _snapshot, or write a patched copy of the old snapshot over a fresh one.

My fix is to have Update share _snapshotSemaphore and drop _updateSemaphore, rather than adding a third lock or making the update lock wait on the snapshot lock. One lock means a builder never races a reset or rebuild. If _snapshot is null, Update returns, because the next Snapshot call rebuilds from disk anyway. Update should pass its cancellationToken through. Before creating new ones, Snapshot disposes any leftover watcher and token source. The finally in HandleEvents resets only when the receive token is not cancelled, since a cancelled receive token means a reset already ended the loop. SemaphoreSlim is not reentrant, so I still need to check that nothing calls Update while holding _snapshotSemaphore. That includes the event loop and the snapshot build.

Callers matter too. The delete-file action currently fires Update without awaiting it. It should await it now that Update can wait on the shared lock. The watcher itself should stop raising events once its token is cancelled. Tests should pin down three things. After a walk cancelled by its token, the first watcher is disposed and the second is not. After a watcher error, Update skips without throwing. A snapshot rebuilt before the old loop finally exits is still the one returned afterwards, and its watcher is not disposed.